Some story tests check the game through its insides instead of the way a player meets it. The tentacle test builds bullets by hand and drops them onto a tentacle, so it never proves that a player's shots reach one. The city test reads texture offsets straight off the building materials, and it depends on whatever random numbers come up. I want these tests to play through real input and judge by what the screen shows. Story 1's wave should prove that shooting kills a tentacle on its third hit, and the building check should give the same result on every run.

Right now the Dodge helper in StoryTests steers the birds by tapping the "l" or "r" arrow. It looks for the nearest active enemy in Enemy_pool that is not yet behind the birds. Whenever that enemy sits within 40 units ahead and the birds are in the wrong lane, it taps the arrow for the safe lane; otherwise it advances one frame. Tapping only changes lanes, so nothing in the story wave ever fires. That is why BulletsCountOnATentacleAndTheThirdKillsIt had to fake the shots itself. It activates a tentacle, pulls inactive "bullet(Clone)" objects out of Engine.Objects, places them on the tentacle, and checks HitCount after each one.

Holding a zone both steers the birds toward that side and shoots. So I want Dodge to hold the zone of the lane the next enemy leaves free, instead of tapping. It keeps a `held` string and changes it only when the wanted zone changes. The first time it simply issues "hold" (with "wait 0" in front to keep the two-command shape); after that it releases before holding the new zone. When no enemy is ahead it keeps whatever it already holds, or "l" if it holds nothing. It always releases at the end so a held input doesn't leak into later steps. I drop the 40-unit look-ahead and the check on the birds' current lane, because holding is idempotent and re-issuing is unnecessary. The loop still stops after seconds × 60 frames, and it still asserts `until()` at the end.

With real shooting available, the separate fake-bullet test has no reason to exist. I fold its checks into the story 1 wave. I gather every enemy's AnimatedTentacle's Obstacles_animated, then Dodge for up to 30 seconds until any of them reaches HitCount 3. For that tentacle I assert that its collider is disabled and that street_tentacle_appears plays at speed -4. I also check that the log's "[sound] tentacle" lines are exactly hit, hit, dies, in that order. This is stricter than the old count of two "tentacle hit" matches plus a Contains for "dies". It does assume only one tentacle takes shots before the first dies, so if another tentacle is grazed first the sequence check will flag it. I think that is acceptable evidence, but it is worth watching. After that the existing Dodge to the next dialog box carries on.

For the city buildings, reading `GetTextureOffset` off the material is another look at the insides. The host's `show` command now logs each rendered, enabled, visible object with its screen position and a description of its material. So I run "show" and take the "[see] building(Clone)" lines. I keep the part of each line after the object's name and require more than one distinct value. To make this repeatable I call Random.InitState(3) before the play starts, so the textures drawn are the same every run.

Other tests move the same way. Story2Tests checks Flappy's offsets through the new Play.Seen. The title tests check the sky colour after restarts. The level builders now mark objects as Visible so that `show` lists them, and the story 3 build gives sequence02 its own camera. Those changes are what make the screen-based assertions possible here.

The tests should pin down that real held input produces kills on a tentacle, with the disabled collider, the reversed animation, and the sound order. They should also pin down that the rebuilt buildings show more than one look under a fixed seed.